The FORMAT_2 average summary report in HTML is not covered when a batch reading is an "OVER" value in the second channel. Such a batch should still produce a report that includes the Interval Calculations section. A regression test should guard this case.

The existing tests build a generator through the Generator helper with RF and RT values and check the output bytes. None of them put a non-numeric "OVER" value into a channel before calculating averages. In the FORMAT_2 average summary, interval calculations probably parse each channel's readings, so a text value like "OVER" could throw or cause the section to be skipped. The goal is to pin down that the report still builds and contains the Interval Calculations heading.

I set ReportConstants.REPORT_TEMPLATES to FORMAT_2, then write "OVER" into row 4, column 2 of both BatchDataTable and BatchAlarmDataTable so the data stays consistent. I also set ReportImagePath to dir, as the HTML path probably needs it. The assertion checks only for "<b>Interval Calculations<br>" in the UTF-8 output. That keeps the test from breaking on numeric formatting while still catching a crash or a missing section. If the generator fails on this input, it needs a fix elsewhere, which I still need to check.